When a model with an IPBoundingBox has renderers nested more than one level deep, play mode shows too few bounding-box line objects. A grandchild's box ends up sharing a slot with another renderer's box, so one keeps overwriting the other and some renderers never get a box of their own. Every visible renderer in the hierarchy should get its own line box, stable from frame to frame, alongside the combined box. The gizmo wire cubes and spheres should match that count. This matters because any real model with nested parts shows misleading boxes today.

DrawBoundWithChildren takes the box index i by value. A node with a visible renderer inside the camera frustum uses BoxObjects[i]. It appends a new line with IPLinesPro.Box when Count <= i and otherwise reuses the existing one. Then it resets i to 1 and hands i++ to each child. So every level of the hierarchy numbers its children from 1 again. Take the root, a child part and a grandchild wheel. The part and the wheel both land on index 1, or the wheel collides with some sibling, and they fight over one line object. Also, when Count <= i, only one box is appended even if i is several past the end. The new box then sits at the wrong index, and later renderers are shifted.

My fix is one counter threaded through the whole traversal. I pass i by ref from the top-level call, drop the reset, and increment it once for each renderer that has bounds. Indices then run 1, 2, 3… in depth-first order, and index 0 stays free for the combined box. I could work out per-level offsets or key the lines by renderer, but a shared running counter is the smallest change that keeps the existing BoxObjects list. The increment has to happen before the frustum test. A renderer that is out of view must still use up its index. Otherwise every later renderer's box would slide down one slot whenever something leaves the view.

That leaves gaps. On the first frame, the combined box's slot 0 doesn't exist yet when the first renderer asks for slot 1. An earlier renderer that is out of view also leaves its slot unfilled. So when Count <= i, I keep appending until the list has an entry at index i. The filler entries carry the current bound until their real owners redraw them. Each index still ends up belonging to exactly one renderer. The combined-box code that runs after the traversal probably needs a look, to confirm it writes to index 0 and doesn't assume it made that slot itself.

The test should add a grandchild with its own renderer. It should check that there are four "BoundingBox Mesh" objects: combined, root, part and wheel. The part's box should be centred at (2,0,0) and the wheel's at (2,0.3,0), and the root's extents should be unit size. The gizmo counts rise to match: eight WireCube entries, and four cubes plus four spheres in Both mode.